The frustum and detail culling loop in NativeViewer is hard to read because its locals are named against their meaning. The flag called vis_ is true when a sphere is rejected, not when it is visible, and a comment has to warn the reader about that. The survivor counter is called out_, which says nothing. The same kind of misleading naming turns up elsewhere in the viewer, such as byte counts held in variables named for megabytes. I want names that say what the values are, with culling results and logged figures left exactly as they are today.

The culling routine walks each DrawCmd's instance range, from BaseInstance up to BaseInstance plus InstanceCount. A sphere with radius zero or less is always kept. For any other sphere it checks the six planes and stops at the first one where the centre distance is below minus the radius. If detailCull is on and the sphere has not been rejected, it applies a projected-size test. In orthographic mode that test compares pixels against minPixels. In perspective mode it compares pixels squared against minPixelsSquared times the squared camera distance. Survivors are packed into vis, starting at BaseInstance. Each command is copied whole into outc, and only its InstanceCount changes to the number kept.

The trouble is purely naming. vis_ holds "culled", so every use reads backwards: "if !vis_ keep it". A caveat in the comment beside the plane test exists only to explain that inversion. I'll rename vis_ to culled and out_ to kept. Then "if (!culled && detailCull)" and "if (!culled)" read as they behave, and the plane-test comment can lose its caveat while keeping the note about packing from BaseInstance. I'm not flipping the boolean's sense to a real "visible" flag. That would mean inverting the break condition and both detail comparisons, and each of those is a spot where a sign or a < could slip. A pure rename leaves every comparison untouched.

The same pass covers similar names in the viewer. gcmds2 becomes glassCmds. capsAllocatedMegabytes and snapAllocatedMegabytes become byte-named, since they hold byte counts until the log divides them, and their comment gets reworded to match. Every reference must move together, including the snap allocation subtraction and the log line. I should probably search the rest of the project for any other uses before calling it done.

Behaviour must stay identical, so a test should pin the culling output and not the names. Zero-radius spheres are always kept. A sphere just outside one plane is rejected. Survivors land packed from BaseInstance in the original order. outc's InstanceCount equals the kept count while the other fields match the input. visTotal equals the sum of kept counts. The orthographic and perspective detail cut-offs should also be checked at their boundaries.